The helper that builds the extra label text for multi-stage objects (bridges, dinosaurs, fatsos, pools, paint, repeaters, enemy bases, castles, gates) stores its computed stage count in a local named `val`. The name says nothing about what the number means, so the " (x/n)" strings are harder to read and check than they should be. Similar vague names (`val`, `go1`) appear elsewhere in the engine code. I want these locals to say what they hold, so the code is easier to review and maintain. The visible label text must stay exactly as it is now.

For each object kind, the function checks a flag such as `IsObst_Bridge02`, `IsPool` or `IsGate`, or a `GameConsts` dinosaur check. It then subtracts `additionalInfo_1` or `additionalInfo_2` (sometimes through `Mathf.Abs`) from 1 or 2, stores the result in an `int val`, and builds `labelextratext` as " (" + val + "/2)" or "/3)". The number is the stage or progress shown next to the object's name. `val` hides that meaning, so a reader has to work it out from the arithmetic every time.

I rename the local to `progress` in every branch. Each declaration sits in its own `if` block, so the same name in every branch causes no clash, just as `val` did not. I keep the rename consistent across all ten branches so the blocks still read as one pattern. I keep the change to names only. I considered folding the repeated blocks into a shared helper or a table of base values and denominators, but that changes structure at the same time as naming and makes the review harder. The gate branch divides `2 - additionalInfo_1` by 2 while the other "2 -" branches divide by 3. That looks inconsistent, but changing it would change what players see. It belongs in a separate look, not in a rename.

The same cleanup goes to other engine files. The array of "RaptorStantion"-tagged objects called `go1` becomes `raptorStations`. The `val` parameter of `HandleGameTimeScaleChanged` becomes `timeScale`, and its XML `param` doc tag changes with it so the documentation still matches. That method is virtual, so overrides in derived classes probably still use `val`. C# allows different parameter names in overrides, but I should check them and rename them for consistency. I should also check for callers that use named arguments.

Since nothing but names changes, a test should pin the output strings. For example, a `IsObst_Bridge02` object with `additionalInfo_2` of 0 should still give " (1/2)". A dinosaur with `additionalInfo_1` of -1 should still give " (1/3)" through `Mathf.Abs`. A gate with `additionalInfo_1` of 0 should still give " (2/2)". The output should match before and after for every branch, including the case where no flag matches.